The field map request is one of the J21 feature jobs, yet nothing checks it end to end. A tester wants to ask for the area around a grid and confirm two things. The request must carry the right field id and the report display setting. The reply must set the map's bounds, the player's resources, the jump shortcuts, the unit-assignment flag and the captain's bonus. Without such a check, a slip in building the request or applying the reply could go unnoticed until the field map misbehaves in play.

FieldmapCommData.RequestFieldMap takes a FieldDef.Grid, a second integer argument and a completion callback, and it talks to FieldMap.do. The neighbouring tests already pin down how field ids pack column and row with a bias of 1000. What I want is one test that drives the whole round trip through the test server. Asserting only the packing, or only a parsed reply, would leave the glue between them unchecked.

For the request I ask about grid (5, -3). The query should then carry field_id 9971005, which is the packed form of that grid. It should also carry report_disp matching map.IsReportDisp. I compare against IsReportDisp rather than a fixed "0" or "1" so the test follows whatever that setting holds at the time, rather than pinning a default I haven't looked into. For the reply I send a minimal but complete FieldMap.do body: every list but bookmarks present and empty, lx_max 10 and ly_max 8, coin 33, one bookmark in slot 2 at field 10021003 named "home", req_unit_active_set 1, and a commander_bonus with move_limit 2. The asserts follow from those values. IsInField(-10, 8) holds and IsInField(0, 9) does not, which covers both bounds at their edges. PlayerContext.resource.coin becomes 33. The shortcut in slot 2 is named "home" and unpacks to column 3. IsAssignUnitNecessary is true, and PlayerContext.battleshipBonus.move_limit becomes 2.

The comm object needs a manager to hand data to. I build an inactive GameObject holding a FieldmapManager with a FieldmapResources, so their wake-up code doesn't run. Then I point map.m_Manager at that manager. PlayerContext.warInfo gets a castle_field_id, since the reply handling probably reads it. One frame runs before the request so the component's start-up has happened.

Cleanup matters because PlayerContext is shared state. I save battleshipBonus first and restore it in the finally block. I call StopChat because the request probably brings chat up as a side effect. I destroy both GameObjects and run a frame so the destruction takes effect before the next test. I don't restore warInfo or resource. Whether later tests depend on them still needs a look, but neighbouring tests seem to set what they need themselves.